Filling a Word document template corrupts any non-ASCII text in the document. Accented letters and other non-Latin characters come out garbled, or the saved file may not open correctly. The document's text should survive the read-and-replace round trip unchanged, whatever machine the code runs on.

Right now the document part is read with a StreamReader using Encoding.Default, and ReplaceContent writes it back through a StreamWriter that also uses Encoding.Default. That is the system's default code page. WordprocessingML parts are UTF-8 XML, so multi-byte characters are decoded wrongly on the way in and re-encoded in the local code page on the way out. ASCII-only documents work, which is probably why this went unnoticed. The result also depends on the machine's locale.

I'll read the part as Encoding.UTF8. For writing I'll use new UTF8Encoding(false) rather than Encoding.UTF8, because Encoding.UTF8 emits a byte-order mark. The reader skips a BOM when decoding, so the read side is fine with Encoding.UTF8. The comment beside the read needs updating so it stops describing the default encoding. A test should fill a template containing non-ASCII text, reopen the package, and check that the part's bytes are UTF-8 with no BOM and that the text is unchanged.